The Rhino Synapse trading system does not line up with the shared plugin enumerations. It uses the old member names for line style, parameter type and system class: Styles_Solid, Points, Float and Standard. It should use the current members. The two period parameters should be periods, and the system should be classed as an oscillator. Separately, signal creation and plotting both run up to oDP.NumRec, which is one past the last record. The full run should stop at the last valid record so that signals and charts are built only from real data.

Right now CSystemRhinoSynapse sets up its two plot lines with enuLineStyle.Styles_Solid. Its first two parameters are typed as enuParamType.Points, and Bandwidth and Trigger as enuParamType.Float. It registers itself with InitializeSystem(enuSystemClass.Standard). The sibling classes being brought in line with it (CSystemRhinoBands, the CRhinoSynapse indicator and CSystemVPTP) move to prefixed names: enuLineStyleSolid, enuParamTypePeriod, enuParamTypeFloat, enuParamTypeInteger and enuSystemClassOscillator/MovingAverage. So the enums have probably been renamed, and the old members would fail to compile. I am not adding aliases for the old names. The other classes are moving to the prefixed members, so this file should match them.

Choosing the system class needs some judgement. CSystemBase stores whatever InitializeSystem receives, and its note says Class returns the enum's zero value if that is never called. I cannot carry Standard over by name, so I need a real category. Rhino Synapse is an oscillator-style system built on the Synapse indicator, and VPT-P also uses enuSystemClassOscillator, so Oscillator fits. Rhino Bands goes to MovingAverage, which shows the choice is made system by system. For the parameters, the first two match the indicator's Period and Predict, so they become enuParamTypePeriod. That is a better match than "points", and the indicator gets the same change. Bandwidth and Trigger stay floats under the new name.

The range bug matters more. Both CreateSignals and CreatePlot call RunSignals(0, oDP.NumRec, ...). Record indices probably run from 0 to NumRec - 1, so if RunSignals treats its end as inclusive, the last step reads one record past the data. That would throw or produce garbage signals. I will pass oDP.NumRec - 1 in both places and update the comment. The two calls must keep the same range so the chart and the signals come from one path. I should still check whether RunSignals loops with "To" (inclusive) and whether it reads anything one bar ahead. It also needs a look at what happens when NumRec is 0, because the end then becomes -1, and the loop should simply not run.

A test should run CreateSignals on a small data set and assert that nothing is read at index NumRec. It should check that the signal on the last bar is produced, so nothing was clipped. It should check that CreatePlot gives the same signals as CreateSignals. It should also check that the system reports the oscillator class and the expected parameter types.